In the coin's setup method, the spawned collider instance sits in a local variable named `gameObject`. That name hides the inherited `gameObject` property, so a reader can't easily tell whether the coin or the new collider is meant. Behaviour stays the same, but the setup code should read clearly.

Right now the setup in `Coin` instantiates the `ballCollider` prefab into a local called `gameObject`. It names that instance "CoinCollider", parents it under the coin's transform, zeroes its local position and reads its `CoinBallCollider` into `coinBallCollider`. Because the local shadows the inherited `gameObject` member, every later line in that method looks as if it touches the coin itself. That invites mistakes in future edits, for example someone adding a line that means the coin but actually hits the collider instance. The explicit `base.transform` is probably there to get around the same confusion.

I'm renaming the local to `colliderObject` and writing plain `transform` for the parent. With the shadowing gone, `base.` no longer adds anything. The result is a pure rename, so I don't need a new test. A check that the spawned child is named "CoinCollider", is parented to the coin at zero local position, and supplies `coinBallCollider` should still pass unchanged.